The material helper singleton is set up in the avatar spawn manager's constructor and torn down in its finalizer, so its lifetime follows object construction and garbage collection rather than the component's actual lifetime. Initialization and cleanup should happen deterministically when the manager becomes active and when it is destroyed.

Right now `AvatarSpawnManager` calls `Singleton<MaterialHelper>.Instance.Init(MaterialHelper.MaxArrayCount)` in its constructor and `Final()` in the `~AvatarSpawnManager` finalizer. It appears to be a Unity component, since it uses `transform` and `DontDestroyOnLoad`, and for components the constructor probably runs at unpredictable times, possibly more than once or off the main thread. The finalizer runs whenever the GC decides, so `Final()` can fire late or on the wrong thread. That makes the helper's lifetime nondeterministic.

I'll move `Init` into the existing setup method, right after `m_Trans` is cached and `DontDestroyOnLoad` is called, and add an `OnDestroy` that calls `Final()`. That ties both calls to the engine's object lifecycle. `m_LoadingEquips` stays in the constructor and finalizer because it is plain managed data. One edge case needs a look: if a duplicate manager is created and destroyed, its `OnDestroy` would finalize the shared singleton. A test should confirm that the helper is initialized once the manager starts and finalized exactly once on destroy.